The level generation tests mix loot checks into tests that are meant to cover enemy placement. The ground-enemy test also fails the run when a loot happens to share a square with an enemy, and a separate test requires that a zero loot budget leaves no "Loot_" objects in any floor. Neither rule is something the generator is known to promise. I want the ground-enemy test to check only that every ground enemy can be reached from the entrance, with a name and comment to match, and I want the zero-loot test dropped.

Today GroundEnemiesCanBeReachedFromTheEntranceAndHoldNoLoot does two jobs. For seeds 1 to 4 it gathers every enemy from the reachable, not-reachable and flying dictionaries. It asserts that none of their keys appears among the dicoLoot keys of any set returned by f.Loots.GetSetsLoot(). It then builds the jump spots and checks that every ground enemy is reachable. NoLootWhenTheLevelHasNone sets nbrLifeInLevel on LootDataContainer to 0 and asserts that no child of any played floor's lootContainer is named "Loot_...".

Both loot assertions pin down behaviour I can't point to as a stated rule of the generator. "No loot on an enemy's square" is probably just what current placement happens to produce. nbrLifeInLevel probably isn't the only setting that decides whether loot is placed, so "budget 0 means no loot" reads more into that field than I can justify. Keeping these checks inside a reachability test also makes any failure misleading: a change to loot placement would show up as an enemy-reachability failure. I could move the intersection check into its own loot test, but without a settled rule to assert it would pin down the same guess. So I'm removing both.

The reachability part stays as it is: the same seeds, the same enemy collection, the same ground filter on isFlyEntity and the same spot walk across startX to endX and the floor height. I rename the test to GroundEnemiesCanBeReachedFromTheEntrance. I trim the comment above it so it no longer mentions loot, keeping the explanation of jump height and the one-way spacing. After the rename, I should check that nothing else still refers to the old test names.